The snapshot comparison recipes grid's per-snapshot value columns need their cell decorators to keep highlighting values that differ between snapshots and to keep applying each row's custom colours. This has to hold after the grid field builder's decorator API changes, under which the current untyped decorator lambda probably no longer resolves its row type.

Each snapshot column is added with AddFieldVariableType and then given a decorator lambda. The lambda reads arg.CurrentRow.CustomColors and arg.CurrentRow.SnapshotValues[tempCounter].IsDifferent and passes them to _snapshotController.SnapshotDecorator along with tempCounter and HighLight. Today the compiler infers the row type of that lambda from the builder. With the reworked WithDecorator, that inference probably no longer works, so CurrentRow would not expose the snapshot row's members.

The fix I prefer is to pass the row type, MultiblendSnapshotComparisonRecipeRow, as an explicit type argument to WithDecorator. Casting CurrentRow inside the lambda would also compile, but it hides the row type and needs the same edit at every call site. Most of the other grid view models need the same explicit row type on their own decorators. The tempCounter copy must stay, so each column keeps its own snapshot index and does not pick up the loop's final value. A test should check that each column marks only the cells whose IsDifferent is true for that snapshot index, and that rows with custom colours still get their colours.